Building the diagnostic groups fails with an out-of-range exception when a query yields no groups at all, instead of simply adding nothing. An empty result should be skipped quietly so the rest of the diagnostic data still loads. The status-register bit checks should also read plainly as "bit set".

Right now the result of the projection, `q`, is materialised with `ToList()`, and the code then reads `q[0].Content.Count` straight away. When the projection yields no elements, that indexer throws, and the whole grouping step fails for a case that should just add nothing to `listGroup`. I can check `q.Count != 0` first and let `&&` short-circuit, so the existing `Content.Count` check still runs when there is a first element. `FirstOrDefault` with a null check would also work, but the count guard is the smallest change and keeps the current behaviour for non-empty lists. I'll look at whether other spots index a possibly empty list the same way.

In the bit-reading switch, `(value >> bitPosition) & 1` can only be 0 or 1, so comparing with `== 1` gives the same result as `!= 0`. I prefer it because it matches the comment: 0b1010 gives true at position 3 and false at position 2. A test should cover an empty projection (no exception, nothing added) and those two bit positions for both the warnings and errors registers.